Once the Player is running, there is no way to press on-screen buttons or keys such as Android's Back. A tester has to call into the scene's objects from code. The wanted outcome is to type a tap or key at the console, with the form documented in the README. The start test should do the access notice's Next the same way, so that path is covered.

Today the Player loads the first scene and runs frames until Application.Quit(), and it never reads the console. The start test gets past the login scene's access notice by finding the UIAccessPanel and calling OnClickNext() on it directly. That never touches any path a person at the console could use. I'm adding a Player.Tap that takes one line. If the line is a KeyCode name, it presses that key. Otherwise it reads the line as Type.Method and invokes that public, parameterless instance method on the live object of that type. If there is none, it prints "nothing to tap", and any exception thrown inside the method goes to Debug.LogException.

I'm not adding a fixed table of buttons, because reflection on the game's assembly covers every panel without upkeep. Console input is read on a background thread into a queue, and the queue is drained between frames so that taps run on the frame loop. In the test, I swap the direct call for Player.Tap("UIAccessPanel.OnClickNext") and still assert that "[OBB] RequestPermissionCheck" is logged and that the lobby comes up.